The IC card terminals call ICService.asmx, but the web service has no logic behind those calls. Terminals cannot log in an operator, look up a member card, check a card password, list member types, ask whether a card earns points, read the M1 sector password, or post a consumption. Each of GetCheckInfo, GetVipInfo, GetCheckPass, SetVipManage, GetAllVipTypeInfo, GetAccFlag and GetM1Pwd should answer the way the terminals expect, with the same data and rules the back office uses. A consumption must move the stored balance, total spend and points together, or not at all.

This class already holds the card logic for the other POS services. FindCard finds a card by card number or face number, CardId gives its key, CheckSavCard checks that a card is usable for stored value at a branch, and _dal builds balance-change commands (ChangeBalanceCmds with SavColumn) and runs them in one transaction with ExecuteTran. The IC terminal service is the only piece with nothing behind it. Rather than write a separate card model for it, I'll add a region to this class that reuses those helpers, so IC answers follow the same rules as the rest.

The terminals read JSON in the WSResponse shape. I'll add one small private helper that serialises Success, IsError (always the inverse of Success), Message and Data. Every IC method then answers the same way, and failures carry a readable Chinese message. GetAccFlag and GetM1Pwd are the exceptions: they answer a bare string, "1" or "0" (or an empty string for an unknown card), and the stored system value M1. That is probably what the terminals parse for those two calls, so I won't wrap them.

For login I won't duplicate the operator check. The admin domain's LogInService().Authentication already checks operator, password, disabled state and branch, and returns an AuthResult. When the result is not ValidateResultType.Success I pass its Message through. On success I return oper_id, oper_name and branch_no. GetVipInfo returns every column of the card row as a dictionary, and it rejects a card whose card_type differs from a non-empty typeNo (compared trimmed). The card row from FindCard presumably carries no password column, since the password is read separately through GetCardPass. That needs a look, so that "不含密码" (no password) holds. A null password from the terminal is compared as an empty string.

SetVipManage carries the real weight. It checks the card with CheckSavCard, then the type, then the password. It then builds one command list: the stored-value change of -consumeAmt as flow type "P" (only when the amount is non-zero), an update of vip_acc and cumulative spend, and an integral flow "S" when consumeNum is non-zero. All of these run through ExecuteTran. The balance command probably guards against going negative, so a failed transaction is reported as insufficient balance, with the pre-read residual_amt formatted to two decimals. After success I read the card again, so the answer shows the real residual_amt and vip_acc rather than my own arithmetic.

_dal needs to offer UpdateVipConsumeCmd, InsertAccFlowCmd, GetCardPass, GetVipType and GetSystemValue. Some may already exist for other services, but I'll have to check their signatures and add what is missing. ICService.asmx itself has to forward each web method to these, using the parameter names the terminals post.

Tests should go through the HTTP POST binding like the other POS client tests. They should check: login with a good and a bad operator; a card lookup by face number, and a lookup with the wrong type; the password check with a wrong password; and a consumption that lowers residual_amt, raises vip_acc and spend, and writes both a P and an S flow. An overdraw should change nothing and answer Success false. GetAccFlag should follow acc_rate, including the empty answer for an unknown card.